Tables created from a template imported into the project cannot be opened. Their template lives in the project's data file, not in the library. Opening one should work like any other table, and this should be covered by the catalogue tests.

When a user table's template is needed for print info or for building the sheet, the business code constructs TempletTable from IDBLibrfile alone. Tables whose template comes from an import sit under the imported-template node, and that template is stored in the project file. The library lookup probably finds nothing for that TempletTableID, so opening the table fails. I'm passing m_IDBDatafile into the TempletTable constructor in both lazy-init sites so the template can be resolved from the project. Changing every caller to choose the right source would spread the knowledge around. The constructor still needs a look to confirm it falls back correctly and that library templates keep loading unchanged.

For the test, the existing case that creates a table under "导入的模板" is the natural place. Right after NewTable, I'll call ExcelGrid.OpenNormalTableStream on the UserTableInfo of the first child node and then keep the reopen assertions. I'll also update the class comment to say these tables can be opened.